In the hue remapping routine, the variable that holds the width of the target hue range is called `range_digits`. The name says nothing about what it holds and does not match its source-side partner `hue_delta`. Rename it so the scaling formula reads clearly, with no change in behaviour.

The code computes the target hue width from `t_hue_upper` and `t_hue_lower`. If the range wraps, that is upper below lower, the width is 3601 plus upper minus lower. Otherwise it is one plus upper minus lower. The value is stored in `range_digits`. Later, each pixel's hue offset from `s_hue_lower`, taken modulo 3600, is multiplied by that width, divided by `hue_delta`, and shifted by `t_hue_lower`. The arithmetic is correct, but "range_digits" suggests a digit count rather than a span. The nearby comment describes scaling by target width over source width, and the source width is already named `hue_delta`.

I'll rename it to `hue_tdelta` so it reads as the target counterpart of `hue_delta`. This touches the declaration, both branches of the wrap check, and the hue adjustment expression. I'm keeping it a pure rename because the chroma code has its own names and does not need touching. Since the results must stay identical, any existing output comparison, including a wrapped hue range, should pass unchanged.